A freshly created animation data set does not start at the values its properties report as defaults. Because of that, the designer writes every property into generated code even when nothing was changed. A new set should begin at those defaults, so that only the properties a user actually changes end up in designer code.

Right now AnimationData has no constructor that sets its backing fields. The class relies on field initializers, or on nothing at all, which is probably why some fields start out as Nothing or zero. Its ShouldSerialize methods and DefaultValue attributes compare against values like a 128×64 dialog, MiddleCenter animation, UpperCenter header, LowerCenter message, LowerRight cancel, black text, MS Sans Serif 8.25 fonts (bold header, regular message), speed 150, and the "Header Text"/"Message Text" strings. Since the fields don't match those values, the designer treats every property as changed. I'll add a constructor taking the name that assigns each field exactly what its default check expects, and I'll create an empty SortedList for Images.

The other option is to loosen each ShouldSerialize method to accept Nothing. That would hide the mismatch rather than fix the starting state, and the dialog would still read null fonts and a zero size. Speed, Header and Message declare their defaults on IAnimationData, so they have to match those values too. Any caller that builds a set without a name probably needs a look. A test should check that a new set serializes nothing except Images, and that changing DialogSize, a custom position, a font or a colour makes only those properties get written.